The slot count (7) and the number of abilities (24) are written out as bare numbers in many places: the size of the selected, saved and restore ability arrays, the opened-abilities and pick-count arrays, the loops in the static setup, and the quick-match locker's texture loop. Anyone who adds a slot or an ability has to find every copy by hand, and a missed one means a wrong array size or loop bound. Each quantity should be defined in one place, with no change in behaviour for now.

Right now the global class sizes SelectedAbilsCount7, SelectedAbilsCountSaveOnStart7, their "27" twins and RestoreAbilsCount with `new int[7]`. ProfileOpenedAbilities and abilsCountPick use `new [24]`. The static constructor loops to 24 to fill abilsCountPick with 10, and again to 24 when it writes each ability's opening level into TournamentAbils through the abilRow table. The quick-match locker walks `i < 7` over its children to copy AbilBtn textures. These numbers mean one of two things, the slot count or the ability count, but nothing ties them together.

I'll have every one of these sites read a single slot constant, SLOTS, and a single ability-count constant, AbilsCount, both declared in AWE_trueGlobal. I'm using the qualified AWE_trueGlobal.SLOTS from the locker because it already reaches into this class for its state. I'm keeping the values at 7 and 24, so array lengths, loop bounds and the values they fill stay the same. Another route would be to size things from an existing array's Length, for example the length of SelectedAbilsType7. But the static field initializers then depend on declaration order, and the intent is less clear than a named count.

I'm not touching the brace-initialised arrays SelectedAbilsType7, SelectedAbilsType27, RestoreAbils and RestoreAbils2. Each still lists seven entries by hand, and their 24 entries look like an "empty slot" marker, probably chosen as one past the last ability index. The abilRow table also holds exactly 24 levels, and the TournamentAbils loop now runs to AbilsCount. If either constant ever changes, those literals and abilRow have to change with it, or the loop will read past abilRow. The other literals nearby (40 for the flag arrays, 60 for planets) mean something else, so I'm leaving them alone. Other scripts probably still hard-code 7 or 24 for slots or abilities, and they need a search before anyone relies on the constants.

A test should check that the five count arrays have length SLOTS and that the two ability arrays have length AbilsCount. It should check that every abilsCountPick entry is 10 and that ProfileOpenedAbilities[0] is true. It should check that TournamentAbils[abilRow[a]][0] equals a for every ability, matching the values from before. It would also help to assert that abilRow's length equals AbilsCount, so a future change to the count fails there first.